Tidy up the Printer class in namespace Melsalio. A comment has the typo "declarions", and the List method builds its "|"-joined printer names in a variable called S, which says nothing about what it holds. Fix the typo and give the variable a clear name, leaving behaviour unchanged.

Printer.List walks System.Drawing.Printing.PrinterSettings.InstalledPrinters and builds a single string. Before each name after the first it appends "|", then the name. It returns "" when no printers are installed. The accumulator is called S, which is opaque next to the loop variable name, and the comment above the structure declarations reads "declarions". Neither is a bug, but both make the file harder to read and search.

I'll rename S to names and fix the comment to "declarations". The concatenation logic stays exactly as it is. I could switch to string.Join over the collection, but that is a behavioural rewrite, and here I only want a readability fix. The variable is local, so nothing outside List depends on it. Any test would just confirm that the joined output and the empty-string case are unchanged.